The ModuleRegionKind enum uses several names for the same region. Depending on the file, the lower-left knitwear layer is called KwL0Left or KwLayer0, and the standard left region is called Standard. The translation keys already follow one "Region…" naming scheme. Readers cannot tell whether two names mean the same region, and it is easy to mix them up. The wanted outcome is one consistent name per region kind across the code base, including the knitting-element properties view model. The region-presence flags and the region colour getters and setters must behave exactly as before.

In this properties view model, four read-only flags check whether the module's StateData.Regions contains a region of a given kind. They use Any() with the lower and upper knitwear layers, left and right: KwL0Left, KwL0Right, KwL1Left and KwL1Right. Further down are four colour properties. Each getter finds the first region of its kind with FirstOrDefault and returns its colour, or Transparent if there is none. Each setter finds the same region again and replaces its Color with a new DataColor. Every one of these lookups names a ModuleRegionKind member directly.

The problem is not in this file's logic. It is in the vocabulary. Other parts of the code refer to the same knitwear regions as KwLayer0, KwLayer0Right, KwLayer1 and KwLayer1Right. A comment elsewhere even explains the rules in those terms. The standard and 1x1 regions also have differing names: Standard/StandardRight and Region1x1Left/Region1x1Right. Meanwhile the translation keys already read "RegionKwL0Left_ToolwinKe" and "…RegionRegionStandardLeft". I want the enum to carry one name per kind that matches those keys: RegionKwL0Left, RegionKwL0Right, RegionKwL1Left, RegionKwL1Right, RegionStandardLeft and so on. Every reference then has to move to those names, this file included.

I could keep the old names as aliases with the same underlying values and migrate over time. I would rather not. Aliases in an enum are what caused the confusion in the first place. A switch that happens to list both spellings of one value fails to compile. Enum.ToString on an aliased value picks one name in a way nobody should rely on. A clean rename forces every use site through the compiler, and that is what I want. The members this file does not touch keep their names as they are, for example Left, Right, KwL1Right_1x1L1 and OccupancyCheck1X1L1. I leave them alone so the scope stays contained.

The real risk is persistence, not the edits. A region kind written to project data must still load after the rename. If the "t1" attribute in ModuleRegionData.Save stores the enum by name rather than by number, old files would contain strings like "Standard" or "KwLayer0" that no longer parse. I still need to check how Save and Load handle that value, and whether the upgrade path that writes "t1" for legacy regions needs a name mapping. The numeric values of the renamed members must not change. Any XAML or translation lookups that build keys from enum names also need a look.

Beyond this file, the other places that use these kinds must follow. These include the raster view model's create-region ribbon commands, their switch over kinds and the list of creatable kinds, the element factory's availability checks per knitting technology and KwLayer, the tooltip text switch, and the state upgrade code. There are probably more places that switch on these names. A full build is the quickest way to find every remaining reference.

Tests should pin down that each presence flag is true only when a region of exactly its kind exists. Left and right, and layer 0 and layer 1, must not be crossed. Each colour getter should return Transparent when its region is missing. Each setter should change only the matching region's colour. A round-trip test should also save and reload a project containing all four knitwear regions and a standard region. A project stored before the rename should also load with the same kinds.